DistanceFromCenter is meant to run from -1 on the left to 1 on the right, but on the left it can go below -1, and its sign can be wrong. An object that starts exactly at the centre gets a division by zero. Anything that reads the value needs it to stay within -1..1 and to be 0 at the centre.

Right now MAX_X starts as the object's local x relative to Parent, and it only moves up when a new x is larger than it. That keeps the right side within 1, but the left side is never bounded. If MAX_X is positive and the object goes farther left than MAX_X, the ratio drops below -1. If the object starts on the left, MAX_X is negative. It then creeps toward zero as the object moves right, and dividing a negative x by a negative MAX_X gives positive values on the left. If the object starts at exactly 0 and never moves right, the value is x / 0.

My fix is to make MAX_X the largest absolute distance from the centre seen so far, both in Start and in Update. The sign then comes only from forCalculations.x. I could keep separate left and right maxima, but that would make the scale lopsided, and the intent is a single scale for both sides. The one case a single maximum can't cover is MAX_X being zero. For that I return 0, which is also the correct answer for an object sitting at the centre.

Tests should cover these cases:
- an object starting on the left reads negative;
- an object moving past its earlier left extreme reads exactly -1;
- an object that never leaves the centre reads 0, not NaN or infinity.